In GameClearMode, the method that fills the clear screen with cleared words uses names that say nothing about what they hold. The list is called goodArr, and each item is CPI. The result of NGUITools.AddChild also gets a cast it does not need. We want readable local names and no redundant casts, with the behaviour left exactly as it is. The same kind of naming cleanup is being done across the other UI scripts.

The method reads the chapter's ClearWordList from RecordMgr. For an entry that contains an underscore, it keeps the part after the first '_' and before any second '_'. It collects each word only once, in first-seen order, into a list named goodArr. It then adds one ItemPrefab child per word under Grid, sets the sprite through CWord.AutoGetSprite(word, 0), and assigns Root. For the first word it records FirstItem and plays that word's sound. Last, it calls Grid.Reposition. The list holds words, so I'm renaming it wordList, and the component variable CPI becomes item. NGUITools.AddChild(GameObject, GameObject) already returns a GameObject, so the "as GameObject" cast adds nothing and I'm dropping it.

This is a rename only. Nothing about the dedupe check, loop bounds, the i == 0 branch or the sprite index should change. Every place goodArr was read must now read wordList, including the PlayWord call, or the build breaks. No test can tell the difference. The check is that the project compiles and the clear screen looks the same: one tile per distinct word, in the same order, and the first word still plays its sound.